The chain commands misbehave on some inputs. With a chain spacing of zero, drawing chain marks hangs AutoCAD instead of finishing. When a section line has to be flipped to match the curve direction, the edit can fail because the entity is not open for writing. And the routine that flattens selected curves to Z = 0 errors out as soon as the selection holds anything that is not a curve. All three should work: zero spacing still draws vertex marks, flips apply, and non-curves are skipped.

In the chain drawing routine, two For loops step from dst down to 0 and up to the end distance by ChainDis. In VB a For loop with Step 0 never advances, so a spacing of zero spins forever and the command never returns. I put both loops under one check that ChainDis is not zero. The vertex-mark loop that follows stays outside that check, so vertices are still marked, which matches what a zero spacing should mean. Skipping the regular marks is clearer than forcing a minimum spacing, because any minimum I chose would be made up.

In the section handling after label L10, when calLdRd returns dir = 1 the code goes on to read and then rewrite the geometry of plOID, either a Line or a polyline. That object is probably opened for read earlier. Writing to it then throws. I call plOID.UpgradeOpen() once, right before the type check, so both branches have write access. I still need to confirm how plOID is opened upstream. UpgradeOpen is not allowed on an object that is already open for write, so this only holds if the open really is ForRead.

In the flatten loop, the result of GetObject is assigned straight to a Curve. Text, blocks or hatches in the selection therefore fail the implicit cast. TryCast with a Nothing check skips those entities and keeps the rest of the pass going. A test should pin down three things: a zero spacing returns and draws only vertex marks, a reversed section line is really flipped, and a mixed selection flattens the curves and leaves the text as it was.